Gold nuggets bought from the gold scrap shop should sometimes be worth about four times their normal value. The first nugget of a round should always get the multiplier, and later ones should get it with a chance that depends on the days left until the deadline. An unusual days-left value should keep the base value. Today this roll does not happen in a real game, so nuggets never get the bonus. The host must decide the value and every player must see the same result. Clients must never roll on their own.

The nugget's value has to reach every player, and that means a ClientRpc on GoldScrapNetworkHandler, whose instance is set in OnNetworkSpawn. Nothing in the patch classes registers that handler with Netcode or spawns it, so the instance is probably never set during a game. In addition, no patch on GrabbableObject.Start starts the roll, so Plugin.RollForGoldNuggetMultiplier is probably never reached. I need both the network plumbing and the trigger.

For registration I follow the usual LethalLib pattern. In a postfix on GameNetworkManager.Start I build a GameObject with a NetworkObject and the handler component, store it in a new static networkPrefab on the handler, and pass it to NetworkPrefabs.RegisterNetworkPrefab. This has to happen before the host starts. Then, in a postfix on StartOfRound.Awake, only the host instantiates and spawns it, and clients get their copy from Netcode. Spawning it on every client would fail, because only the server can spawn network objects.

The roll hooks into GrabbableObject.Start and is guarded by __instance.IsServer, because a ClientRpc can only be sent by the server. It is limited to objects named "GoldNuggetPrefab(Clone)". That name check is brittle, but it matches how the spawned prefab is named.

Tests should pin several things down. The nugget's value stays 0 until just under three seconds have passed. After that, the first nugget lands in the multiplied range. Across many nuggets, the share that gets the multiplier matches the chance for the days left. A days-until-deadline of 5 keeps the base value and logs the non-vanilla warning. A client rolls nothing. The test helper resets plug-in statics between games. It probably needs to restore the values a fresh process has, rather than setting everything to null and re-running type initializers, so that the new networkPrefab static and the others start each game the way a real launch would.